When the program opens a database that needs a schema upgrade, the settings are read before the upgrade runs. The settings select names columns that the upgrade adds, so on a fresh or older database those columns are not there yet, and the settings only come through on the next start. Also, a stored routine whose definition does not carry the current version text is not treated as outdated and recreated. Wanted: the upgrade is finished before the settings are read, and outdated routines are recreated, so the first load works on any database.

Today Load first makes sure the three tables exist. It then reads the settings row from DsLejeafstemSetting with a select that lists many columns, such as VisEjendommeAdministrationJN and BoligMomsJN, and calls LoadSecurity. Only after that does it check ShouldUpdateDb and run UpdateCommenTable, UpdateDb and ReCreateStoredProcedures. The existing comment already admits that columns added by sp_opretfelt are not seen by the select until the next Load. On a database that lacks them, the select fails or returns nothing, and LoadSecurity dereferences Data, so the first start breaks.

The fix is to move the upgrade block ahead of the select. It then becomes a plain if around the three calls instead of an early return at the end, because the settings read and LoadSecurity must still run afterwards. I could instead trim the select to older columns, or read the settings again after upgrading. The first hides the new settings, and the second reads the table twice, so I prefer reordering. One thing needs a look: ShouldUpdateDb, UpdateDb and ReCreateStoredProcedures must not depend on Data, because Data is now unset when they run. Probably they only use the connection, but I must check.

The second problem is in SettingsExists. A definition that starts with the version string maps to one value, and any other text maps to None. So an outdated definition is left alone, which is backwards. I rename None to DoNothing in the enum and use it for a matching version. A mismatch maps to Recreate, and Create stays for the case where no definition row exists. The default before the query also becomes Recreate, so an unexpected path rebuilds rather than skips. The comments must match, and every caller that switches on the old names needs updating. Renaming None also makes the compiler flag any caller I miss.

Tests should cover these cases. On a database without the newer setting columns, the first Load reads the settings without error. A routine whose text starts with the version yields DoNothing. One with other text yields Recreate, and one with no syscomments row yields Create. A second Load on an already current database should not recreate anything.